On the billing page, entering a bill start and stop time can crash the page or compute wrong hours. This happens when one of the two fields holds a five-character value that is not a valid time. The hours-type and labour-code update should only run when both the start and stop times are valid. If either is invalid, it should do nothing, whichever field the user just edited.

There are two handlers that react to time-picker edits. Both require timpckbillStopTime.Text to be five characters long, along with _isTimePicker and _isBillType. Each then checks only one field with IsValidTime: the first checks the start time, the second checks the stop time. After that, both split both fields on ':' and pass the hour and minute parts to GetHrsTypeWithShift, then call UpdateLabourCode. So when the start is valid but the stop is something like "ab:cd", or the other way round, the split, indexing and ConvertToInt calls run on an unvalidated string. That can probably throw or return garbage. The start-time field's length is never checked at all, so it could even be null or lack a colon.

The smallest consistent fix is to make both handlers check that both fields are valid before doing anything else. I am not pulling the shared logic into a helper, because the change stays minimal and matches the existing guard style. An invalid value simply returns early, and _isTimePicker stays untouched. Tests should cover a valid start with an invalid stop, and an invalid start with a valid stop, in each handler. Neither case should call GetHrsTypeWithShift. When both times are valid, the behaviour should be unchanged.